When a user uploads a plan image to start a new, never-saved design, the back scan downloads and is then followed by an attempt to load the design from its saved XML. A new design has no saved XML, so this load should not happen. Uploading a plan should just show the back scan on a fresh design, with nothing read from XML. Designs that were saved should still load their XML after the back scan, as they do now.

Right now `CreateBackScanning` sets the scale and unit, then starts `DownloadBackScan`. That coroutine fetches the image, sets `BackScanDownloadComplete`, calls `CheckLoadComplete`, and always finishes with `LoadASceneFromXml`. The order is deliberate for saved designs: the XML has to load after the image so `SetBackScan` sees a non-empty `BackScan.file` and applies the saved transform. The branch near line 1267 reaches `CreateBackScanning` with `currentResponse.back_scan` for a design that has a back scan but was never saved. That path runs the same unconditional XML load, which has nothing to load and probably leaves the scene in a state a fresh design should not have.

I'll add a boolean to `CreateBackScanning`, default true, and pass it through to `DownloadBackScan`, which calls `LoadASceneFromXml` only when it is set. That one call site passes false. The default means the other callers of `CreateBackScanning` keep their behaviour, though I should check each of them. I'd rather not have `DownloadBackScan` guess whether XML exists by looking at some field, because the caller already knows which case it is in. The completion flag and `CheckLoadComplete` still run either way, so load-complete tracking doesn't change. The existing UploadPlan/LoadTemplate test checks the back scan width and height. I'll extend it to check that a fresh design's tools behave as they should: a freehand pencil click on the canvas after loading creates no `Pillar` objects.